When a yes/no confirmation is answered and another button is pressed while it fades out, that later press still counts. In the remove-profile flow, pressing Yes then No can undo or repeat the answer. The first answer should stand, and the dialog should stay reusable.

In the click handler of DialogYesNo, the button ID is mapped onto UIIDs. A match on OKButton or the cancel branch records mPressedButton and starts the response. Nothing checks whether the dialog is already fading out. So a second press during the fade reaches those branches again and probably overwrites mPressedButton or triggers the response a second time. The field's comment promises more protection than the code gives.

I want an early return when mIsFadingOut is set. I put it after the ID is computed, so any press still only plays the click, as an out-of-range ID does. I could instead check mPressedButton against -1, or disable the buttons. But the fading flag is the state the dialog already tracks, and it covers any late press, whichever button it is. I also need to correct the doc comments.

A test should answer Yes, then press No during the fade, and check that exactly one profile was removed. It should then open the dialog again and confirm that a fresh Yes still works, so the guard does not leave it stuck.